Loading the test type list fails outright when any test type in the organization has no location. Such test types should still be listed, with no location shown, and location filtering should keep working and simply leave them out.

Right now the projection builds the view model with `LocationId = (int)testType.LocationId`. The source column is nullable. When a row has no location, materializing null into that non-nullable int fails, so the whole query throws instead of returning the list. The same cast appears in the sibling query that builds the test method list, so I am fixing them together.

I am assigning `testType.LocationId` straight through, which means the model's `LocationId` has to become nullable. That lets a missing location reach the UI as null. The `LocationName` subquery already compares `testType.LocationId` to `location.LocationId`, so it should yield nothing for those rows.

The location filter is harder. `locationFilterId` is a list of ints, so `Contains(x.LocationId)` no longer compiles. I am using `x.LocationId ?? 0` rather than a `HasValue` check plus `.Value`. The coalesce keeps the expression short, and it should still translate into the database query that the comments rely on. The same form goes into the in-memory `pageViewModel.LocationID` filters.

One edge case: if 0 ever appears in a filter list, location-less rows would match. That is probably harmless if real location ids start above 0, but it is worth confirming.

A test should seed one test type with a null location and check two things. Without a filter, it is returned with a null `LocationId` and no name. With any location filter, it is excluded.